In the offer module (Anbotlegung), the "set all prices to zero" menu item asks for confirmation, but after the user answers yes no prices are cleared. The offer's prices should be zeroed there, just as the calculated prices are in Calc and the estimate's prices are in Est.

The handler passes two flags to LogicProject.SetAllPricesToZero. The first is true only when Dc.CurrentModule is ProgramModule.Calc, and the second only when it is ProgramModule.Est. The comment states that in any other module both flags are false. So in Anbotlegung the user confirms and nothing is cleared. The offer module's prices are the calculated ones, so it should take the Calc path. I'll extend the first condition to "is Calc or Anbotlegung" and rewrite the comment so it states this mapping instead of describing the no-op. I'm not adding a third flag or changing SetAllPricesToZero itself. What the Calc flag clears inside that method probably already covers the offer's price table. I still need to check that, along with what other modules that reach this handler do.

The test should open the main window in Anbotlegung and put a PositionPreis on a position into LocalBieter.ProjectPreise. It then clicks menuZusaetzePreiseNullSetzen with yes as the answer. It should assert that ProjectPreise ends up empty and that exactly one message (the question) was shown.